When a catalog item's real-money currency codes and amounts arrays differ in length, setting RealCurrencyPrices can fail or misbehave. The action should pair codes with amounts by index and quietly ignore whichever array has extra entries, so designers don't have to keep the two arrays exactly matched.

Right now the real-currency block only runs when both RealCurrency_Currencies and RealCurrency_Amounts are non-empty. It converts them to lists (virtualCurrencyKeys and virtualCurrencyValues, names probably carried over from the virtual-currency block) and loops up to the length of the currency array, reading the amount at the same index. If there are fewer amounts than codes, indexing virtualCurrencyValues runs past its end. The comment above the block even states that the amounts array needs at least as many entries as the codes.

I'll bound the loop by Math.Min of the two list counts, so extra codes or amounts are simply dropped. This matches the pairing-by-index intent and is less noisy than logging an error and skipping the whole item. The comment needs the same update. This depends on System being imported for Math, which is worth checking. Duplicate codes still make Dictionary.Add throw, and that stays unchanged. A test should cover both mismatch directions, for example three codes with two amounts and the reverse, and check that only the matched pairs end up in RealCurrencyPrices.